Two inputs crash the BASIC interpreter instead of being handled. An identifier that starts with a letter outside a to z, such as 点=3, fails during keyword lookup. A line number above 65535, such as 70000 PRINT 1, also fails. Such names should work as variables, and too-large line numbers should report "Out of range" without storing the line.

checkReservedWord lowercases the word and indexes keywords by word[0] - 'a'. Its own comment admits that the word must start with a letter or the index goes out of range. Any letter outside a to z, whether CJK or accented, therefore throws. I want such words to be plain non-keywords. The smallest fix is to return default(KEYWORD) when word[0] lies outside 'a'..'z'. Callers already treat a default result as "not a keyword" through their > 0 test. Widening the table is not the answer, since no keywords start with those letters.

The line-number path builds numStr from digits and calls ushort.Parse, which throws above 65535. I'll switch to ushort.TryParse, call errorPrint(ERRSTR_OUT_OF_RANGE) and return early, so nothing gets stored. A test should check three things. 点=3 followed by PRINT 点*2 prints 6. 70000 PRINT 1 prints "Out of range". A following LIST shows that no line was added.